When I select a vertex-pivoted asset, the position form shows the object's origin, but the move gizmo sits on the pivot vertex. Typing a coordinate puts the origin at that value instead of the vertex, so the form disagrees with what the gizmo shows. The form should show the pivot vertex's position, and editing it should move the object so the vertex lands on the typed value.

Today `Offset` on `Asset` always returns zero. Its comment says `PositionTransformada` already carries the End Draw placement. So the form reads `GetPositionOrLocalPosition()` as it is, and `SetLocalPositionorPositionFromPositionController` writes the typed value straight into `Position` or `LocalPosition`. That is the object origin, not the `VerticePivot` the gizmo follows. I want `Offset` to be the vector from the pivot vertex to the object origin. Then the form shows origin minus offset, which is the vertex, and writing `Position + Offset` puts the origin where the vertex must land. When `Padre` is set, the pivot's world position must go through `PositionTransformada.parent.InverseTransformPoint` so it is in the same local space as `LocalPosition`. If there is no parent transform, I fall back to world space. With no `VerticePivot`, the offset stays zero.

`Position0` has to be set before the early return for `SpinnerModificadoType.script`. Otherwise a script update leaves it stale. The existing tests compare the form value against the object position, so they must compare against the gizmo position instead. They should also check that an X edit moves both object and gizmo by 3 minus the gizmo's old x, and that it adds one undo.